The request code in this class works but is harder to read than it needs to be. Some names (`split`, `split2`, `tmpData`, `tmpPos`, `flag`) say nothing about what they hold. The reset routine assigns the two default-true flags twice in one statement. A comment points to a fixed line number that no longer matches where the early return is. The domain-retry path reads the completion callback back through an extra local. I want this tidied so the header, status-line and chunk-size parsing can be followed at a glance, with no change in behaviour.

The reset routine currently clears `autoDecompression` and `autoRedirect` by first assigning `default(bool)` and then `true` on the same line. The comment above already explains that both flags default to true. The first assignment is dead, so I keep only the `true` assignment. The reset result stays exactly the same.

In the domain-retry lambda, the code sets `context.completeCallback = completeCallback`. It then copies `context.completeCallback` into `_completeCallback`, null-checks it and invokes it. Only the success check runs between the store and the read, so the captured `completeCallback` is the same reference unless a supplied predicate reassigns that field. I call it directly. I keep the store onto the context, because other code may read that field later and that still needs a look. The result variable `flag` becomes `isSuccess`. Its logic stays the same: with no condition only `HttpStatusCode.OK` counts, otherwise the supplied predicate decides.

The header loop uses `split` for the index of the first "\r\n\r\n". It then reuses that index to position `memoryStream` past the terminator, at `split + 4`. The name hides that it marks the end of the header block, so I rename it `headerEnd`. In the same area, the comment about an oversized header says it "ends the request with no response at line 279". That number is tied to a file layout that has already drifted and will keep drifting. The early return it means is the `memoryStream.Length >= buffer.Length` check a few lines above. I reword the comment to say "above" instead of quoting a line number.

The status line is split on spaces into `split2`, and the code checks for at least two parts and an "HTTP/" prefix. I rename that array `statusLineParts`. In the chunked decoder, `tmpData` holds up to 32 decoded bytes that should contain the size line, and `tmpPos` is first the index of '\r' and then, after `+= 2`, the end of that line. `sizeLineText` and `sizeLineEnd` describe both roles. The hex parse, the `Array.Copy` that drops the size line, and the `readSize` adjustment all use the new name the same way. The thresholds of 5 and 3 bytes, the skip of 2 when `chunkedNextHex` is set, and the 32-byte cap all stay unchanged.

The redirect check compares `context.autoRedirect == true`. The reset assigns a plain `bool` to that field, so the field is probably a non-nullable bool and the comparison is redundant. I use the bare field. If it turned out to be `bool?`, the compiler would reject this, so a successful build settles the question. I considered a broader restructuring of the header and chunk loops, which are dense. I chose not to do it, because this is meant as a rename-and-clarify pass with no change in behaviour, and reshaping control flow would carry real risk.

Since behaviour should be identical, tests should pin down what already happens. Clearing a context should leave both `autoDecompression` and `autoRedirect` true. In the domain-retry path, a 200 response counts as success when no condition is given, a custom predicate overrides that, and the completion callback runs exactly once per attempt. A header larger than the 4096-byte window should end the request with no response. Chunked bodies should decode correctly both when a size line arrives split across reads and when a later size line starts with the previous chunk's CRLF. A 302 with a Location header should still be followed when auto-redirect is on.